The data-access entity that links to a diagnosis reads the diagnosis key as IdRipDianostico. That does not match the renamed key on the diagnosis entity, so the key setter and the reference fixup no longer line up with it. Both should use the diagnosis entity's current key, IdDiagnostico, so linking and unlinking diagnoses keeps working.

In this entity, the IdRipDiagnostico setter drops the attached Rips_Diagnosticos when its key differs from the new value. After the fixup adds the item to Nomina_ItemsProgramados, it copies the key back into IdRipDiagnostico. Both places read Rips_Diagnosticos.IdRipDianostico, a misspelled member. The related entities are being moved to IdDiagnostico as the diagnosis key: one changes from IdRipDiagnostico, another from a generic Id. So I point both spots in this file at IdDiagnostico as well. The local foreign-key property keeps its name, IdRipDiagnostico.

The comparison stays int against nullable. As the existing comment says, clearing the key still detaches the reference. I have to keep the order in the fixup so the write-back of the key finds a matching value and leaves the reference in place. The sibling entity also renames the collection to Nomina_Movimientos. I should probably check the remaining generated entities for other leftover old key names. A test should do two things: set the reference and confirm IdRipDiagnostico equals the diagnosis IdDiagnostico, then set a different or null key and confirm the reference is cleared.